The mutant spider gets stuck or crashes when the hero is close or dead. Its melee charge can go on forever: the spider never settles on its goal point, and a wall in the way does not end it either. With the hero right beside it, the move state also seems to skip a step. Once no hero is alive, the spider's turning and state code throws errors every frame. The spider should always finish its charge, leave the move state normally, and simply wait when there is no one to target.

Right now every place in the spider that asks `_hLevelManager.getTarget(true, false, ...)` for a target uses the result straight away through `go.transform.position`. That covers the two turning helpers, phase 0 of the melee attack and phase 1 of the move state. When the hero is dead, the getTarget call with those flags probably returns null, because it only looks for living targets. So each of these call sites throws, and they run every frame. The turning helpers can just return, since there is nothing to turn to. The two state phases can't just return, because they have to leave the spider in a usable state, so they switch to `STATE_STANDBY` and break.

The endless charge has two causes. Phase 0 sets `_vTarget` to the hero's position pushed out by `fDistanceAfterMeleeAttack` along the line from the spider. That copies the hero's height. A spider driven by a `CharacterController` on the ground may never get within 0.02 units of a point at another height. Phase 1 also always moves a full `fMoveSpeedMeleeAttack * Time.deltaTime` step. When that step is longer than the 0.02 margin, the spider can jump back and forth across the goal and never land inside it. My fix sets the goal's y to the spider's own height and caps each step at the distance left, so the last step lands on the goal. I keep the 0.02 check as it is rather than loosening it. A wider margin would hide the overshoot without fixing it, and it would cut every charge a bit short.

Walls are a separate issue. If geometry blocks the path, the distance never shrinks and the charge hangs even with both fixes above. `Move` returns `CollisionFlags`, so I can also end phase 1 when `CollisionFlags.Sides` is set. I only check the sides. Touching the ground below is normal and must not end the charge. One trade-off: brushing against a wall at an angle will now end the charge early. I think that is fine for a charge.

In the move state, phase 1 ends with `_iStatePhase++`. That only reaches phase 2 if nothing earlier in the phase has already changed `_iStatePhase`. Both branches are meant to go on to phase 2 with a wait of 0. If the branch taken when the spider is already near the hero also advances or resets the phase, the increment pushes the spider past where it should be. That matches the skipped step the task describes. Setting `_iStatePhase = 2` states the intent directly. I still need to check what that near-hero branch does. If it calls `setState` to start an attack, overwriting the phase would be wrong there, so this needs confirming.

Nothing outside the spider's own state machine seems to need changing. I should still check that `STATE_STANDBY` copes with having no target itself, or the spider might drop straight back into a failing state. I should also look at who calls the turning helpers, because `_goTarget` will now be null in this case.

A test should put the spider in a level, keep moving the hero to about 3 units in front of it, and record which states the spider leaves. It should confirm that both `STATE_MELEE_ATTACK` and `STATE_MOVE` are left at some point, so neither hangs. Then it should kill the hero, let the game run for a while, and check that no errors are logged. That covers the null-target paths.